When a frame's references change and the update-frame-parameters view lists the members of a structured parameter, it also lists members that are marked invisible, that is, with the Visible attribute set to FALSE. Users see, and may act on, members that are meant to stay hidden. The listing should offer only the visible members, consistent with how hidden members are treated elsewhere.

Today, when UpdateFrameParametersVariableNode builds its children, it walks every child ITypeNode of the parameter's type node and wraps each one in a new UpdateFrameParametersVariableNode. Nothing checks the member's attributes, so a member carrying Visible = FALSE ends up in the tree next to the visible ones. The fix belongs right there in the child loop: I skip any child for which UpdateFrameUtils.IsNodeVisible returns false. Reusing that helper keeps the rule for what counts as hidden in one place. Filtering later in the model or the view would leave invisible nodes in the tree and shift child indexes, so filtering at construction is cleaner. A skipped member's own children are never built either, which is what I want.

The test builds a StructuredTypeNode that has two BasicTypeNode children and marks the second one Visible FALSE through its TypeNodeAttributes. It then checks that the node reports a ChildCount of 1. The model's constructors want a frame whose references have changed, so I create an uninitialized UpdateFrameParametersModel; the node only stores it. I also add the VisualElem using for the type-node classes.